The CheckLst code refers to TCheckBoxState as Elrevia.Vcl.StdCtrls.TCheckBoxState, but that name no longer resolves the way the rest of the VCL now expects. The project's namespaces are being realigned so that these units build together. The save-state helpers should use the correct type so that CheckLst compiles again.

MakeSaveState and GetSaveState in the CheckLst namespace are typed against Elrevia.Vcl.StdCtrls.TCheckBoxState. They wrap and unwrap a TSaveStateInfo holding a check state and a Disabled flag. The related files are being realigned across namespaces: FileCtrl now spells out Elrevia.Vcl.StdCtrls.TCustomComboBox, TCustomLabel moves to Elrevia.Vcl, and TAliasTypeBase moves to Elrevia.Delphi. As part of that, TCheckBoxState is probably reachable as Elrevia.Vcl.TCheckBoxState. The fully qualified StdCtrls spelling here then no longer matches, or at least no longer matches the type that TSaveStateInfo.FState uses. I still need to confirm what FState is declared as.

I'm only changing the parameter and return types, so the behaviour stays the same. GetSaveState still casts with "as", so any object that isn't a TSaveStateInfo still makes it throw. I should check the other CheckLst call sites and TSaveStateInfo's constructor so they all use the same TCheckBoxState. A test should round-trip each state through MakeSaveState and GetSaveState.